The request methods in ProxyRequestSender2 for user tasks and prompt templates each build an HttpProxyRequest by hand. Every one repeats the HTTP method string, wraps its path in DrareriaEnvironment.Combine, and sometimes sets a body. This duplication is noisy, and it lets a new endpoint forget to resolve its path against the back end's base URL, or get the method wrong, without anyone noticing. I want these methods reduced to a single readable statement each, with the way a path becomes a full URL decided in one place. Every endpoint's method, URL, query string and body must stay exactly as they are today.

Right now each public method in this part of ProxyRequestSender2 calls SendAsync with an object initializer that sets Method to "GET" or "POST", sets Url to DrareriaEnvironment.Combine of a literal or escaped path, and for the POSTs sets Body. That covers the paged user-task list, a single task by id, regenerating a task, listing templates, getting template detail, and submitting a template. The paged list differs slightly. It first builds a url local by calling AppendQuery on the combined base path with page and page_size, formatted with InvariantCulture, and only then sends.

The real problem is repetition. Six call sites each make the same choice about how a relative path is resolved. Any change to that, or a new endpoint copied from the wrong neighbour, spreads inconsistency. I'll add two private generic helpers, GetAsync<T>(path) and PostAsync<T>(path, body). Each builds the HttpProxyRequest with the right method, runs the path through DrareriaEnvironment.Combine, and sets Body only for POST. A short doc comment will state that paths are relative to the web back end's base URL. I considered a single helper that takes the method as a string. I prefer the two verb-named methods because the call sites then read as intent, and a typo in "GET"/"POST" can't happen there.

The subtle case is the paginated list. Today the query string is appended after combining, so AppendQuery sees an absolute URL. After the refactor, AppendQuery runs on the relative "api/user-tasks" and Combine receives "api/user-tasks?page=…&page_size=…". That only holds if Combine joins the base and the path without escaping or stripping the '?' and '&'. I need to check Combine's implementation before relying on this. If it does anything URI-aware to the second argument, I'd keep the query appended after combining for that one method. Task ids and template ids are still passed through Uri.EscapeDataString before they reach the helper, so the escaping is the same as before.

The body behaviour for POSTs doesn't change. Regenerate still sends the literal "{}", and submit still sends JsonConvert.SerializeObject(request). The GET helper doesn't set Body, just as the current GET initializers don't. SendAsync itself and the public signatures are untouched, including the oddly named dql overloads and kxh. Callers shouldn't need any change. I'll still search the rest of this partial class for other hand-built HttpProxyRequest instances that could use the helpers, but I'll leave anything with custom headers alone.

This fits a broader cleanup in the project that swaps repeated hand-written blocks for shared helpers. For example, the avatar decoding in a view model now goes through a shared image-bytes converter. I won't touch that here; it just confirms the direction.

For tests, I'd capture the HttpProxyRequest handed to SendAsync for each public method and assert on three things: the Method, the exact Url string, and the Body, which should be null for GETs. The most important assertion is the paged list. Its Url must equal the base URL joined with "api/user-tasks?page=2&page_size=50" (or whatever values the test uses), with the numbers formatted invariantly, so that any difference in how Combine treats a query string is caught. A task id containing a slash or a space should also be checked to confirm it stays escaped inside the path.